The schedule classes, including Appointment, still depend on the IMP.Common library and its Calendar namespace, only to read the old report-length value when an older appointment is deserialized. We want the SyvoLia base classes to build and run without referencing IMP.Common at all. Saved appointments must keep loading, with the old report length still mapped to the right repeat frequency (daily, weekly, monthly or yearly). This matters because the base classes should be self-contained and no longer carry that external assembly.

Today the file imports IMP.Common and IMP.Common.Calendar, and the Appointment deserialization constructor refers to IMP.Common.Calendar.ReportLengthEnum by its full name. It uses that type for the local rle, for the typeof passed to info.GetValue("apFIU", ...), and for every case label. The switch turns the stored value into FrequenceIntervalUnit. OneDay becomes Daily, OneWeek becomes Weekly, OneYear becomes Yearly, and both OneMonth and ThreeMonth become Monthly. That enum is the only reason this file still needs the library, and other base-class files are dropping their IMP.Common imports too.

My plan is to delete both using directives and write the enum as a plain ReportLengthEnum throughout, resolved from a definition inside the project's own namespaces. The mapping stays exactly as it is, ThreeMonth included. I could have kept a thin alias to the old namespace, but that keeps the reference alive, which is what we want gone. The enum has to exist with the same member names wherever it ends up, so I still need to confirm where it is declared.

The risky edge is older data. The serialized stream probably records the enum under its IMP.Common assembly and type name, so GetValue with the new type may fail unless something maps the old name to the new one. I need to check whether a serialization binder or type mapping handles that. A test should load an appointment saved with the old "apFIU" value and confirm that each of the five report lengths produces the expected FrequenceIntervalUnit. It should also confirm that new saves still round-trip.